Field definitions across the message contract classes are written inconsistently. Field ids appear with explicit unsigned casts in some classes, with unsigned literal suffixes in others, and as plain numbers elsewhere. In several messages the `jobId` field, and a few other id fields, declare a primitive width that does not match the property it describes. Code that serializes from the field definition rather than the property type can therefore work with the wrong width. The definitions should read uniformly, and each declared primitive type should match its property, so that every message describes its fields the same way.

In this message class, `App_LogFileFilterProperties`, each field is described twice: once in the switch on field id that returns a single `Fdef`, and once in the list that the all-fields method builds fresh on each call. Both places pass the numeric field id wrapped in an explicit `(uint)` cast, such as `(uint)6339904` for `traceId` and `(uint)15767150` for `offsetTo`. The case labels above them use the same numbers with no cast. Other message classes write the same ids as plain literals, or with a `u` suffix as in `633272u`. The id carries the same meaning everywhere, but it is spelled three different ways.

The casts do nothing useful. Every id here is a small positive constant, so it fits in either a signed or an unsigned 32-bit integer. The constructor probably accepts the plain literal directly, either because its parameter is `int` or because C# implicitly converts an in-range integer constant to `uint`. I still need to confirm the `Fdef` and `Cdef` constructor signatures before relying on either. The same holds for the class ids passed to `Cdef`: 509762825 and 518243706 are below the signed 32-bit maximum, so dropping the `u` suffix is harmless there too.

I am choosing plain literals over making the cast or the suffix universal. The plain form already matches the `case` labels directly above each definition, which keeps the label and the constructor argument textually identical and easy to check against each other. Spreading `(uint)` to every message would touch far more code and would keep noise that the compiler does not need.

The primitive types in this file stay as they are: `TypeString` for the string properties, `TypeInt64` for the long ones, and `TypeBool` for the bools. The existing comment already states that rule, and these types already follow it. The real semantic problem is in other messages. There, `jobId` is a long property but is declared as `UInt32`, `ULONG`, or `Int`. In one message, `jobId`, `appId` and `commcellId` are declared as `INT` and move to `UInt`, and `subTaskId` in another message is declared as `Int`. Anything that serializes from the definition can truncate or reinterpret such a value. Those declarations move to the matching long or unsigned type. The explanatory comments that warned about the mismatch go away, because they no longer describe the code. I should also check whether any other message still declares `jobId` with a narrower type than its property.

The edge cases are mostly about consistency. The id inside each `Fdef` must still equal the case label it sits under, and the single-field lookup must still return null for an id the message does not define. Since the switch and the list repeat each definition, I must change both sides identically. A mismatch between them would cause quiet disagreements between lookup by id and enumeration.

A test should check the following for each message class that changes:
- For every id in the all-fields list, the single-field lookup returns a definition with the same name, primitive type and id.
- The id equals the number the lookup was called with.
- An unknown id yields null.
- In the messages whose declared types change, `jobId` round-trips a value larger than 32 bits without loss when serialized from the definition, for example through the `setFieldValue` path, which unboxes according to the declared type.